Filtering search warrant processing actions by start date, completion date or notes does not work. When any of those filters is set, the generated EXEC statement carries an extra single quote before the value, so the SQL is malformed and the query fails. Unfiltered queries and the ID, action and user filters work fine. Each date and notes filter should produce a correctly quoted argument so these searches run. Several sibling processing-action models show the same fault and need the same correction.

The method builds a stored procedure call as one concatenated string. It appends each optional filter only when that property is not null. The foreign-key and ActionBy filters append the bare result of Utils.valNull(value, true). The DateStarted_1/_2, DateCompleted_1/_2 and Notes_1 filters instead write a literal opening quote ("= '") and then the valNull result, with no matching closing quote. That only makes sense if valNull returns the value already wrapped in quotes, which is probably the case for its default and false modes. If so, every date or notes argument reaches SQL with a doubled leading quote and the batch fails to parse.

The fix is to drop the hand-written quote and let valNull own all quoting, as the numeric filters already do. Adding a closing quote by hand would be the wrong fix, because it would still clash with whatever valNull emits. The same stray quote appears in the sibling models for public event permits, biometric faces and plot encumbrances, and a hand-written pair of quotes wraps the search argument of the data change request ALL and Row* methods, so they need the same cleanup. Other generated models probably share the pattern and still need a look.

The null guards stay the same, so unset filters are still skipped. A test should build the string with a start date and notes set and check that each value appears wrapped in exactly one pair of quotes. It should also check that the output is unchanged when those filters are null.